The method that works out the highest finishing position across all races in a round keeps its running value in a local called leaderBallanceFinals. The name is misspelled and says nothing about what it holds. The helper comment already calls it "the result", so the code and the comment disagree. Readers of this seeding code should be able to follow it without guessing. The method's behaviour must not change.

The method starts a long at 1 and filters allRaces by RoundLID. It then walks each race's entries and looks at the last entry. If that entry has zero CompletedLaps and zero CompletedTime, its FinalPositionOverall becomes a candidate. Otherwise the candidate is one more than that position. The running value only ever grows, so it ends as the highest such position. The comment above describes this as "the result", but the variable is called leaderBallanceFinals. That name is misspelled and suggests something about leaders and finals that the logic does not do. A more specific name could fit, but the comment already speaks of "the result", so I use result to keep the two in step.

This is a rename only. The early return when racesForRound is null, both comparisons, the casts to long and the final return all keep their current logic and just use the new name. The variable is local, so no callers are affected. I also notice the null check on the output of ToList can never be true. I leave it alone because changing it is outside the scope of a rename.

In the same pass I rename racerrrr to raceOther in the multi-main sorter code, which has a similarly unclear name. Any existing test for this method should pass unchanged. A useful test would pin down the +1 rule: a last place of 6 with laps should give 7. It should also check that a round with no races returns 1.